The game-time default in PlayerPrefs is written in two places with a redundant `(int)` cast on `6 * 60 * 60`. The cast implies the product might not be an int, which misleads readers. The value should read plainly, and the 06:00 default must stay as it is.

In two places the code checks whether PlayerPrefs has a "game_time" key and, if not, sets it to `(int)(6 * 60 * 60)`. All three operands are int literals, so the product is already an int equal to 21600, as the comment says. The cast does nothing except suggest a float or long might be involved. I want to drop it in both spots so they read the same, without adding a shared constant yet, since this is only cleanup. There is no overflow risk and no change in behaviour. The `HasKey` checks and the else branch in the second method stay as they are.

No new test is strictly needed. If one exists, it should confirm that a fresh save with no "game_time" key reads back 21600 from `PlayerPrefs.GetInt("game_time")` through either path.